On iOS and Android, touching the screen with more fingers than the touch manager supports throws an out-of-range error and breaks input handling. Extra touches beyond the supported limit should be ignored, so that multi-finger contact never crashes the touch system.

On mobile platforms, touchCount is taken straight from Input.touchCount. The position loop also runs up to Input.touchCount and writes into touches[i]. touches is probably sized by maxTouch. So when a player puts down more fingers than that, the index runs past the end of the array and throws. Any other code that iterates up to touchCount has the same exposure. I clamp touchCount to maxTouch with Mathf.Min at the point where it is read. Then I make the position loop use that clamped touchCount instead of re-reading Input.touchCount. This way every consumer shares one bounded value, and I don't have to guard each loop separately.

The mouse path sets touchCount to 1, which is already within bounds as long as maxTouch is at least 1. I still need to check other loops in the class that may index touches by Input.touchCount. A test should simulate more touches than maxTouch and confirm that no exception is raised. It should also confirm that only the first maxTouch positions are filled, and that counts at or below the limit behave as they did before.